The gun shot code still uses parameter and variable names copied from the spell bolt code, so readers see "spellBolt" where a gun shot is meant. The same holds for dragon breath and for cryptic locals like s, nc, p and n in the unit scripts. Rename them to say what they hold, with no change in behaviour.

In GunShotScript.SetGunShotData, the first argument is called spellBoltId, yet it is passed to NetworkView.Find and then used to get a GunShotScript. The name was probably carried over from the spell bolt implementation. It misleads anyone tracing RPC data for gun shots. The [RPC] wrapper in the unit script that forwards to it has the same leftover name. DragonBreathScript.SetSpellData and its RPC wrapper also use spellBolt names, and the wrapper's doc comment says "SpellBolt". I'll rename these to gunShotId and dragonBreathId and fix the doc comment.

While I'm in these files, I'll also rename the short locals in the level-up code and in SpawnBuildingScript. Those are s, nc, p and n, plus VampireBatScript's unitComponent. They become destroyableObject, navAgent, path and agent. Only names change: types, calls, argument order and logic stay as they are. Parameter names aren't part of a C# method's signature, so the callers in the unit scripts still bind by position. There's nothing new to test. The check is a clean build and one networked game where gun shots and dragon breath still get their attacker set.